The fillet command code no longer lines up with the current geometry and validation enums. It still refers to names such as ValidationTypes.BrepCache and DrawEnabled, FilletObjectType.CurveOnNonParametricSkin, IwOrientationType.IwSame, and the fillet error info's m_errorCode field. The same kind of rename is being applied in the other command modes, and this file needs to follow so the project builds again. The fillet preview and the final result should behave as before: new geometry is not thrown away before it is drawn, edge and face targets keep the same orientation, and success is still detected from the error code.

Today the fillet command masks a brep-cache flag out of Global.RenderStyleFlags before calling Invalidate and InvalidateForward on ResultingPartBrep. It then validates with Global.EvaluateFlags and does an Invalidate/IsValid pair on DrawEnabled. When it builds edge targets it tags them as FilletObjectType.CurveOnNonParametricSkin, even though the comment beside it says "used for edges". Both edge and face targets set their orientation to IwOrientationType.IwSame. After the fillet runs, it checks filletErrorInfo.m_errorCode against 0.

The cause is a renaming of these enums and of the error struct's field. Sibling command modes are being moved to names like ValidationTypes.None, All, AllGraphics and Geometry, and to IwSubObjectFilterType.Edge. I map each old reference to its nearest current name. BrepCache becomes BrepGraphicsCache, so the mask still keeps the freshly set geometry from being dropped before drawing, which is what the comment above it promises. The edge target becomes FilletObjectType.Edge, which matches that comment better than the old name. IwSame becomes SameOrientation, and m_errorCode becomes m_lErrorCode. I am doing a straight name mapping rather than reworking how invalidation happens here. Rethinking the refresh sequence is a separate job from getting the build back.

The one mapping I am unsure of is DrawEnabled. It has no obvious counterpart, and the nearest choice is ValidationTypes.None. An Invalidate(None) followed by IsValid(None) probably does nothing in practice. That needs a look afterwards to confirm the brep still redraws; the sibling files show the same collapse to None. I also want to check that BrepGraphicsCache really is the flag that drives cached brep rendering, and that the m_lErrorCode field still means zero for success.

A test should cover three things. First, a successful fillet on a selected edge yields a result brep with the copied appearance and transform. Second, a face-plus-edge target set still produces a fillet in the same orientation. Third, a failing fillet leaves a nonzero m_lErrorCode so that the success branch is skipped. A preview test should confirm the temporary brep is drawn after each update and not blank.